Several download routines in this class (the node, workflow and Hugging Face model downloaders, plus the multi-part URL download that walks `UrlInfoExtras`) each keep a local completion counter spelled `finisCount`. The misspelling is harmless at runtime, but it makes the code harder to read and search, and it looks careless next to the otherwise descriptive names. I want every one of these counters to carry the correctly spelled name. Nothing about how downloads are counted or when completion fires should change.

Each of these methods declares a local `finisCount` starting at 0. A `finish` action or per-item callback bumps it with `Interlocked.Increment(ref finisCount)`. In `downNodes`, `downWorkflow` and `downHF` the result is compared with `lines.Length` for equality. In the extras loop it is compared with `_urlInfo.UrlInfoExtras.Count` using `>=`. When the comparison passes, the shared `CurCount` is incremented, or, for the extras, the install is finalised. The only problem is the spelling. It is a typo that appears in every copy of the same pattern.

I'll rename the local in all four places: the declaration and the `ref` argument in each closure. Every occurrence is a local captured by a lambda in the same method, so there is no chance of colliding with a field or an outer name. I'm not going to pull the repeated counter-and-finish pattern into a shared helper. That would be a real refactor touching concurrency-sensitive code, and the goal here is only readability. I'll also leave the differing operators (`==` versus `>=`) as they are, because changing them would alter behaviour.

The risk is missing one occurrence. If I rename a declaration but not its `ref` use, or the reverse, the build fails, so the compiler catches that case. After the edit I'll search the file for any remaining `finisCount` to be sure all four methods are covered. Other files probably don't reference it, since these are method locals, but a quick project-wide search is cheap.

Behaviour stays the same, so no new test is needed. A clean build plus a text search showing `finisCount` is gone is enough. If existing tests cover completion counting, they should pass unchanged: the callback must still fire exactly when all lines or extras have finished.